The temperature monitor form (FormMoniTemp) has a row of page buttons, btnPage01 to btnPage05. Nothing checks that pressing each one really brings its page forward. Each page's controls should end up visible, fully inside their containers, and not covered by another panel or sibling. A page could be stacked under another, or clipped out of its parent, and a user would see a blank or wrong screen after clicking. I want a test against a simulated device with layout 25. It should press each page button the way a mouse does, then confirm that the key controls of that page are really on top and reachable.

The existing tests open forms through helpers such as Abre and Recebido against a Device started with layout, firmware, software and password options. They then read control values with F or Ui.Find. They check data, not layout. A control can have the right Text and Visible state and still sit under a sibling panel, or lie outside its parent's client area. That is exactly how a broken page switch on FormMoniTemp would look. So I need a check based on geometry and z-order, not on properties.

To press the buttons I don't want to call PerformClick. It skips the button's own mouse handling, and any logic tied to mouse-down or mouse-up would go untested. Instead I will build WM_LBUTTONDOWN (0x201) and WM_LBUTTONUP (0x202) messages with Message.Create on the button's handle. I set MK_LBUTTON on the down message and give a client point of 10,10 in lParam. Then I feed them through c.WindowTarget.OnMessage, so the control handles them itself. I will wrap this in a small Clique helper. After each press I pump messages with Ui.Pump(100) so layout and visibility changes settle.

For each page I list the button and a few controls I expect on that page: combos, numeric ups, radio buttons and text boxes spread across the page, including ones near the edges such as nudOF7CurrentOutput and txtResult. For each control I take its screen centre. Then I walk up the parent chain until I reach the form. At every level I assert two things. The child's Bounds lie inside the parent's ClientRectangle. And GetChildAtPoint at that centre returns this child. Together these mean the control is both in view and topmost. If one fails, the message names the page button and the control, or whatever is on top instead, so a failure is easy to read.

Before the loop I confirm that the transmission succeeded, dumping Ui.Messages if not, and that pnlID is visible. That way a communication failure doesn't show up as a layout error. I use GetChildAtPoint with its default behaviour. It probably skips invisible children, which is what I want, since a hidden page must not count as covering the active one. I also rely on Skip from LINQ, so the test file needs that namespace available, which is worth confirming.